The configuration holder caches each section (security, data sources, licensing, store, retention, search, pool, category, auditing, UM polling and "other") in a per-role dictionary. When one thread loads or assigns a section for a role while other threads read the same cache, readers can hit a dictionary in the middle of being changed. This can cause sporadic exceptions or corrupted lookups under load. Readers must always see a consistent cache, either before or after an update, without slowing down the common read path. The public properties and their behaviour should stay the same.

Each section property keeps a field such as `security`, `dataSources` or `umPolling`, a `Dictionary<string, ...>` keyed by `GetRole()`. The getter checks `ContainsKey(GetRole())` and the dirty flag. If the entry is missing or stale, it creates a fresh holder through `CSCoordinator.CreateInstance()`, writes the section into the dictionary with the indexer, clears the dirty flag, and persists it with `SafeStoreSection`. The setter takes `lock (typeof(...))` for the section type, marks the section dirty, writes the value with the indexer, and persists it.

The trouble is that the writes mutate a shared `Dictionary` in place. The locks serialize writers, but the getter's check probably runs outside any lock first, and other code may read the dictionary without locking too. That part still needs a look. `Dictionary` does not support a read running alongside a write. An insert that triggers a resize or rewrites bucket chains can make a concurrent `ContainsKey` or indexer read throw, return wrong results, or in bad cases spin. So writes must never touch an instance a reader might be using.

My plan is copy-on-write. Under the existing lock I build a new dictionary from the current one, set the role's entry on the copy, and then assign the field to the copy. A reader that already holds the old reference keeps a snapshot that never changes again, and later readers get the fully built new one. I considered `ConcurrentDictionary`, but that means changing every field's type and declaration and checking every other use. Taking the lock on every read would slow the common path, which is exactly what the double-checked structure avoids. Writes are rare and the number of roles is small, so copying the dictionary on each write costs little.

There are a few edge cases. The first load for a role adds a new key rather than replacing one, and the copy handles both. After the swap, the following `SafeStoreSection(x[GetRole()], ...)` reads the field again, so it sees the new dictionary and the value just stored. The existing lock objects and dirty-flag calls stay exactly where they are. The same change applies to all eleven sections in both the getter's reload branch and the setter. I must match each field to its element type, for example `CSDatabases` for `store` and `CSDbPool` for `pool`, the latter filled from `holder.PoolConnections`.

Other things need checking. I should look at the field declarations to see whether they need to be `volatile`, or whether reads should capture the reference into a local once. Without that, a reader might see a stale reference, or a check and the lookup that follows might read two different snapshots. I should also check whether anything else in the class or project mutates these dictionaries in place, such as a clear or reset path, since that would undo the snapshot guarantee.

A test should run several threads that keep reading sections for one or more roles while another thread keeps assigning and invalidating sections. It should assert that no exception occurs and that each read returns either the old or the new value, never a missing entry for a role that was already loaded. A simpler deterministic test should hold a reference to the dictionary taken before a setter call and confirm that its contents are unchanged afterwards, while the property returns the new value.